The equation logs for these NZS 3404 connection checks tag the ASI DG24 Sec. 4.11.3 moment equation as Normal priority. Equations from the ASI DG24, DG6 and DG26 and SCNZ design guides should be logged at a Medium priority level instead. That way the detailed design-guide derivations sit at the intended level in the output and can be filtered separately from the core checks.

The WriteToLog routine here has two branches, each calling AddEquationToLog. Both pass the reference string "ASI DG24 Sec. 4.11.3" and EQuationPriority.Normal. The priority argument is the only thing that decides how the log treats the entry. The symbolic formula, the substituted values and the reference text do not depend on it. So I only need to change the priority in both branches, and the two branches must stay consistent. If I leave one at Normal, the same equation would be classified differently depending on which path ran. EQuationPriority.Medium is probably already a member of the enum, since other equation classes can use it without adding it, but I should confirm that.

The same reclassification applies to the sibling equation classes that cite ASI DG24 Sec. 3.11.3, ASI DG6 Part D Sec. D7, ASI DG26 Sec. 3.11.6 and SCNZ VIII.D.2. While touching those files I can drop the using directives they no longer need. I don't change any calculation, including Calc, so numeric results stay as they are. A test should run this equation through both branches and assert that the logged entry carries Medium priority and still carries the "ASI DG24 Sec. 4.11.3" reference. Ideally it also checks that report filtering by priority now groups it with the other design-guide equations.